The troop-training component repeats the same two pieces of logic in several places. Working out how many troops fit (maximum size divided by the unit's size, or the raw maximum when the size isn't positive) is copied into the capacity property, the troop-switching path and the train-to-max path. The "not enough gems" check, which compares the balance, fires the no-gems event with the shortfall and refuses, is copied into skip-timer, instant-train and the missing-currency payment path. I want one definition of each, so future tweaks can't drift apart, and I want behaviour to stay exactly as it is now.

Today the expression `infos.UnitSize > 0 ? MaximumSize / infos.UnitSize : MaximumSize` appears three times. It is in the capacity getter, which returns 0 when `CurrentInfos` is null. It is in the method that switches troop type or skin, where the result is reduced by `NumberTroopsBuilt` when the type is unchanged. It is also in the train-max routine that passes the result to `TrainTroopsNow`. The gem check is triplicated as well. The skip-timer path, the instant-train path and the tail of the missing-currency calculation each fetch the `PlayerProfileComponent`. Each tests `Gems < cost`, calls `DispatchEventNoGems(cost - Gems)` and returns false. Nothing is broken yet, but these copies are the kind that quietly diverge.

For capacity, I'll add a private method that takes a `TroopInfos` and returns the same conditional, and point all three sites at it. The null guard stays at the caller. The getter keeps returning 0 for null infos, and the other two sites already return early before they reach the computation. Integer division still truncates. A unit size of zero or below still yields the raw `MaximumSize`.

For gems, I'll add a private check-only helper. It returns true when `Gems >= gemCost`. Otherwise it dispatches the no-gems event with `gemCost - Gems` and returns false. That is the exact negation of the current comparison, so the boundary where the balance equals the cost still passes. I considered having the helper also spend the gems, since skip-timer and instant-train both call `RemoveGems` right after the check. The missing-currency path doesn't fit that shape, though. It only decides whether the purchase is affordable and hands `gemsPaid` back, and the actual removal happens later in `Pay` together with the currency. A check-and-spend helper would need a flag or a second variant. Keeping the helper check-only lets all three callers share it, and the two direct callers do their own `RemoveGems` afterwards. Skip-timer still runs its `SkipTimerCommand` guard first. Instant-train still computes its cost from `TroopQueueCost` or the gem converter before checking. So the order of side effects is unchanged.

Edge cases worth keeping in mind: a cost of zero passes without firing the event, and a negative shortfall is never dispatched because that branch only runs when the balance is strictly lower. In the missing-currency path, `paid` is still computed before the check, which matches what happens now.

Alongside this, the popup side is getting the same treatment. The skip-timer pay-gems popup will go through the shared `DispatchPayGemsPopup`, which gains an optional function name that defaults to `PAYGEM_POPUP_PROMPT`, so existing callers keep their prompt. That call passes an empty currency list, where it currently passes a literal empty `resources` list. Whether `CurrencyToFlashResources` returns an equivalent empty list for empty input still needs a look. Other callers of the duplicated logic elsewhere in the project should probably be checked too.

Tests should pin down capacity for a unit size of zero, an exact divisor and a non-divisor (truncation). They should check that the getter gives 0 with no current infos. For gems, they should cover a short balance (event fired with the exact difference, no gems removed, false returned), an equal balance (passes and removes), and the missing-currency path reporting failure without any gems leaving the profile.